The shop's lottery test covers only the single stone egg. It never exercises the friend-point egg or the twelve-stone-egg draw, and it never checks that drawn pets resolve to real pet data. The test should play each egg on the lottery menu in turn. It should check that the right number of pets arrives, that stones and friend points are charged correctly, and that the server and client agree on friend points.

Today the test gives the session 1000 gems, opens part 3 of the shop, picks menu index 2, and presses the draw button once. It then asserts one new pet and a stone balance reduced by GameUtils.getEggLottery(). Index 0, the friend egg, and index 3, twelve stone eggs, go untested, and so does the friend-point path. I'll give both the server side (session.Me.FriendPoints) and the client (Pc.ur_fvalue) 1000 points. Then I loop over indices 0, 2 and 3, drawing each and backing out with SQYUIController OnBtnBack so the next entry starts from the menu. The twelve-friend-egg entry stays out, because it would wait for the twelve-egg machine to be played out, and I note that in a comment. The expected pet count is 1 + 1 + 12. Stones drop by getEggLottery plus getSuperEggLottery, and friend points drop by getFpLottery on the client, matching the server value. Every owned pet must also resolve through petController.getPetDataFromNum, so a draw that yields an unknown number fails the test.

Playing three draws in a row makes more request traffic. The host's console lines probably come from request threads too, so the session's output writer needs to be synchronized, and Lines() should read it under that lock. The timeout check should fail explicitly with the collected lines, rather than assembling the message on every step.